The IEC 61850 model code describes the same things with several parallel enumerations. Logical node kinds, node kinds (Container, Base, DataAttribute) and polling device kinds each exist both in the model layer and in the view model. The heap pack and unpack routines compare against the model-side copies, while the rest of the configurator uses the view model's definitions. These copies can drift apart, and keeping both in sync is error-prone. The binary model heap code should use the single set of definitions the view model already owns, with no change to the bytes it reads or writes.

In this file, the heap routines decide what to read and write from two kinds of test. The first is the logical node kind of an LN. LPHD skips the Common block. GGIO gets its extra parameter block. CSWI nodes whose name starts with "Pos" get the switch-position handling. The second is the kind of each child node: on the pack side, recursion into PackIec61850ModelHeap_Node_Parameters happens only when the child's Type is TIec61850ModelCDC_NodeTypeEnum.Container, and UnPackIec61850ModelHeap_Node_Parameters is guarded the same way in the node.Nodes loop, though the LN read side still reads selected non-container nodes. The LN tests compare ln.LN_Type against TIec61850ModelLN_TypeEnum members, a model-local enum that duplicates ViewModel.Iec61850.LogicalNodeType.

The root problem is duplication. Sibling code does the same job with yet other names: Iec61850ModelLn in another unpacker, TypeOfNode.DataAttribute in the model-to-view-model mapping, TvalDevice and DevicesType for device kinds, and TIec61850ModelCDC_NodeTypeEnum.Base where this file says Container. The goal is one vocabulary. For logical nodes that is ViewModel.Iec61850.LogicalNodeType. For device kinds it is ViewModel.TypePollingDeviceEnum. For the node kind that contains further nodes, the member I settle on is DO.

For the LN checks I compare against (byte)ViewModel.Iec61850.LogicalNodeType.X. I considered giving LN_Type the view-model enum type, so the comparisons read without casts. I prefer storing it as a raw byte, though, because it is a value read from the heap, and an unknown code should survive unpacking without being forced into an enum. That means the declaration of LN_Type on TIec61850ModelCDC_NodeLN probably has to become a byte. The old comparisons against TIec61850ModelLN_TypeEnum only compile against that enum type, so that declaration needs a look, along with everywhere that assigns to it. The cast also follows the pattern already in use for heading_device.type_device with the polling device enum.

For node kinds I replace Container with DO in every recursion guard in this file. That covers the unpack loop over node.Nodes and the pack loop over node.Nodes. It also covers the specific-parameter loop in PackIec61850ModelHeap_LnNode_Parameters and the Common loop in PackIec61850ModelHeap_LnNode_ParametersCommon. Doing all of them together matters, because the pack and unpack sides must recurse into the same children or the heap offsets drift. The comment about only Container nodes being written still uses the old name, so its wording probably needs a look once the member is gone. Whatever TIec61850ModelCDC_NodeTypeEnum ends up looking like, every node builder that used to tag nodes Container or Base has to tag them DO. Otherwise nothing gets recursed into and whole parameter blocks silently go missing from the heap.

The subtle edge case is numeric identity. This code writes bytes that the device firmware interprets. LogicalNodeType's LLN0, LPHD, GGIO and CSWI values must equal the codes the old model enums carried, or LPHD could stop skipping Common and GGIO could lose its block without any compile error. The same goes for TypePollingDeviceEnum against the old TvalDevice and DevicesType values, for example Goose against GOOSE_SUBSCRIBER and Iec103Ied against both MEK103_MASTER and IEC103_SETTINGS. I need to check those definitions before removing the old enums. Callers that override the virtual ParameterSpesific and heap methods also need a look.

A test should pin down byte-for-byte equality of a packed heap before and after the change. It should use a model containing LPHD, LLN0, GGIO and a CSWI with a Pos node, with selected DO children nested at least two levels deep. Unpacking that heap should give back the same ParametersList bits and the same heapIndex at the end. The test should also cover an LN code that matches none of the special kinds, so it takes only the generic path.